The photo capture flow's service registration registers the shooting page's live preview camera itself, even though the capture settings UI registers the same camera. The two registrations duplicate each other, and the flow library depends on the capture and settings UI libraries just for this. I want the flow registration to stop registering the preview camera and to stop depending on those UI libraries, so that booth-level setup owns it.

Right now PhotoCaptureFlowServiceExtensions calls TryAddSingleton for IScreenPreviewCamera with ScreenPreviewCamera. Its own comment says AddCaptureSettingsUi registers the same camera. Because of that call, this file imports the CaptureLibrary and SettingsLibrary MAUI Blazor Services namespaces. The booth's PhotoBoothLibraryUiExtensions now calls AddCaptureSettingsUi, alongside the other feature UIs. So the preview camera should be registered at the booth level, and the flow's TryAdd should be redundant.

I'll delete the registration and the two usings it needed. The alternative is to keep the TryAdd as a fallback. That would keep the cross-library reference for no gain, and with two registration sites it's unclear which one wins. The edge case is a host that wires the capture flow without AddCaptureSettingsUi. There the shooting page would fail to resolve IScreenPreviewCamera, so I still need to check every host that calls this extension. A test should build the booth's full service collection and assert that IScreenPreviewCamera resolves, ideally to a single registration.